The sales email report finds its summary and detail attachments through file names held in the shared utility class, not through the names of the files this screen's report builders actually produce. The email should attach exactly the files that were just built.

Today sendEmailReport checks Store.EmailReportSalesSummary and Store.EmailReportSalesDetail for "1". For each enabled report it calls File.Exists on Util.emailSummaryName or Util.emailDetailName and adds that path to bodyBuilder.Attachments. A missing file is skipped without notice so the message still goes out. Because the paths come from Util, the attachment depends on shared global state rather than on what the summary and detail builders in this form named. That coupling can attach a stale file or nothing at all if the two drift apart. So I read the form's own emailSummaryName and emailDetailName instead. I also reword the doc comment to say the attachments are the files the builders named.

I still need to confirm that the builders assign these names before sendEmailReport runs. I also need to check whether anything else still reads the Util fields. If a name is null or empty, File.Exists returns false and the attachment is skipped, which keeps the send-without-attachments behaviour. A test should check three cases. With a flag of "1" and the file present, that file is attached. With a flag not "1", nothing is attached. With a missing file, the email is still sent without it.